In the menu drawing code, the local that holds a button's displayed text is called `idxText`. That name suggests an index rather than the label shown on the button. Nearby code has the same kind of unclear naming. I'd like this local renamed to say what it holds, so the GUI loop reads more clearly. Behaviour must stay exactly the same.

Inside the button loop of at_MenuManager, each entry picks its text. It uses `buttonLabel` when `buttonPressed` is false and `buttonAltLabel` otherwise. The result goes into a local named `idxText`, which is then passed to the `GUIContent` in both branches: the disabled branch with `disabledButtonStyle` and the clickable branch with `buttonStyle`. The name wrongly suggests something derived from `idx`. I am renaming it to `label`, which matches the `buttonLabel`/`buttonAltLabel` fields it is copied from.

This is a pure rename. The declaration, both assignments and both `GUIContent` uses all change together. The toggle logic, rect math, tooltip and styles stay untouched. I need to check that nothing else in the method already declares `label`, so the new name doesn't shadow or clash with it. I'm cleaning up related names elsewhere in the same pass: `tControl` becomes `controlLabel` in at_SceneManager, and the `foreach` variable `i` becomes `sfx` there, since `i` is confusingly reused as a loop index. No test can tell this change apart from the current behaviour. At most, a check that pressed buttons still show the alt label and tooltips still appear would pin down that the output is unchanged.